A table panel misbehaves after a fling. Its list never fully stops, so a tap after it has visibly come to rest is not treated as a click. Section backgrounds built from the template also stay hidden. Flings should end, and section headers should show.

While not dragging, the update multiplies speed by 0.98 each frame and adds it to wantedOffset. That decay is geometric, so speed approaches zero but never reaches it. Whatever treats a moving list differently from a resting one probably still sees motion long after the list looks still, so a later tap is swallowed instead of clicking. I prefer snapping speed to zero once its magnitude drops below 0.01 a frame, rather than tuning the decay rate, because no rate makes the value actually reach zero. The test should fling, run enough frames to settle, then press and release and expect a click event such as "[-1,-1]" to be recorded.

Section backgrounds come from Instantiate(sectionBackground). Since Start hides the template, each copy is inactive too, so I activate each copy recursively right after creating it. SectionInfo should also carry its section index. Where that index gets filled still needs a look.